Several of our tests build their own fixtures by rewriting shared rows in the test database. One gives the logged-in staff member an e-mail contact point and puts the old value back afterwards. Another creates a throwaway account type with a default tax. This makes the tests order-dependent and noisy. If a test dies before it can clean up, it leaves the shared data changed. The standard test database should already hold what these tests need: a staff e-mail contact point and the usual trade and supplier account types. The tests should use that data and stop patching it.

Today the GarleRix registration test reads the current staff member's EmailContactPoint, coalesced to 0. It inserts a new e-mail ContactPoint for buyer@veldazo.example and points Staff at it. It then runs the whole form flow inside a try/finally, and the finally block writes the old value back through NULLIF. The stock-and-GarleRix line helper test works the same way. It looks up the GST row in V7Tax, inserts an AccountType coded THLP with GST as DefaultTax, and assigns it to the freshly made account. Both setup blocks exist only because the seed data lacks a staff e-mail address and a usable trade account type.

The real need is in the seed, not in the tests. Once the standard database gives the administrator staff member an e-mail contact point and carries named account types such as TRADE and SUPPLIER, these setup blocks become redundant. They are also harmful. The restore in the registration test only runs if the process gets that far. The inserted ContactPoint and AccountType rows are never removed, so they pile up across runs and can collide on codes.

I could keep the save-and-restore pattern and just make it more robust, but that still rewrites rows other tests read. Instead I drop the Staff rewrite entirely and let the registration form send from whatever e-mail point the seed provides. The form steps stay as they are: the missing-supplier-name check, the typed fields, answering OK, and the expectation of exactly three new files in the pickup folder, one of which is addressed to ann@acme.example with the "National Price File - Data Request" subject. For the helper test, one UPDATE sets the account's AccountType to the row whose Code is 'TRADE'. I look it up by code rather than by a hard-coded Oid. The helper probably relies on the account type's default tax for its line figures, so I need to check that the seeded TRADE type carries GST as its DefaultTax. If it doesn't, the helper's tax results will quietly change.

The seed change ripples into other tests, and each one needs a look. The report-list recipient test picked Staff 1 precisely because it had no e-mail point. It now has to create its own staff member without one and expect the message "Staff No e-mail Must have an Email Contact Point". The communication association grid in the entity tests now shows an extra row, so that count moves from 2 to 3. The account-import test stops creating its own account type group and instead expects the imported supplier to land on the seeded SUPPLIER type. The receivable statement test no longer sets the control ledger account on type 1001, which assumes the seed already has it. Label printing now writes files into the folder named by PrintFolder, so tests can count label files the same way the registration test counts mail files.

One edge case remains. The registration test counts new files by skipping the earlier count after ordering by write time, so it still relies on nothing else writing to the pickup folder at the same moment. Removing the Staff rewrite doesn't change that.

What the tests should pin down: the registration form still refuses a blank supplier name, and it still sends three mails, one of them to the supplier contact. The helper still works with an account on the seeded TRADE type. Neither test should leave Staff, ContactPoint or AccountType rows different from how it found them.